The payments export dialog handles a failing server query badly. When the query throws, the error is not shown to the user, and it can probably take the whole application down. The dialog also changes its buttons, runs validation and closes itself from the background worker thread. It relies on cross-thread checks being switched off to get away with this. The dialog should close only after the export has really finished. If the query fails, the dialog should stay open with its buttons usable again and show the error message, the same way the sibling export dialogs behave.

BgwSdkRequest_DoWork is declared async void. It validates, disables btnAceptar and btnCancelar, awaits SubmitForm and then calls Close, all on the worker thread. SubmitForm already blocks on Task.Run(...).Wait(), so the await usually finds a completed task. The real trouble is a fault. If SubmitForm's task faults, the await rethrows inside an async void method on a thread with no synchronization context. The exception then bypasses the BackgroundWorker and probably becomes an unhandled exception for the process. RunWorkerCompleted never learns about it. The control access also only works because CheckForIllegalCrossThreadCalls is false.

I'll make DoWork an ordinary void method and block with SubmitForm(guidAddGuid).Wait(). A failure then escapes DoWork, and the BackgroundWorker hands it to RunWorkerCompleted as e.Error. Wait wraps failures in an AggregateException, so the message box should use GetBaseException().Message to show the real cause. I could instead keep the await and wrap it in try/catch. That would still leave the method async void and out of step with the worker's lifecycle, so it isn't worth it. Validation, the button changes and Close move onto the form's thread through Invoke. ValidateFormInput takes guidAddGuid by ref, so I'll run it inside a Func<bool> lambda that captures the local. Invoke blocks only the worker, and the UI thread is not waiting on it, so there is no deadlock. The cross-thread flag stays off, because SubmitForm still reads the filter controls from the worker. The comment that explains it needs rewording to say that.

Edge cases: a failed validation returns early, and RunWorkerCompleted re-enables the buttons as before. A failed query skips Close, so the form stays open with its buttons enabled and shows the error. The comment above the Task.Run call still talks about an await in DoWork and must say Wait instead. The other export dialogs need the same treatment.

Tests should pin down three cases. A successful run closes the form. A faulting query leaves it open, with both buttons enabled and a message carrying the inner exception's text. Invalid input leaves the form open with no message.